The composite alarm rule in ZALVIRIO.SCADA.Alarm.Rules still evaluates child rules that operators have disabled. A disabled child can raise the group alarm, which is surprising and contradicts what "disabled" means. Disabled children should be ignored, as the base rule ignores them, while every enabled child is still evaluated.

Right now this override of Check loops over ChildRules and calls rule.Check(msg, alarm) on every child. It sets isAlarm when any child returns true. It never looks at Enable, and the summary comment says so on purpose. As a result, a child that has been switched off can still trigger the composite alarm and change its own record. The fix is to guard each call with rule.Enable, so that a disabled child is not invoked at all and cannot set isAlarm. I keep the loop's no-early-exit behaviour, because each enabled child still needs to update its own record. I also rewrite the summary comment so it matches the base behaviour.

Edge cases: if every child is disabled, or ChildRules is empty, the result is false. A test should show that a disabled child whose Check would return true does not make the composite alarm. It should also show that every enabled child is still evaluated even after an earlier child has already matched.